When several active objects share a name, the host's click, type and drag commands can only reach the topmost one, and a path "A/B" does not help when the parents also repeat, as in a list of identical rows. A script then has no way to tap, say, the second "Buy" button. Commands should accept a name followed by "#N" to pick the Nth match, counted in the order "show" prints them. Plain names must keep picking the topmost.

FindTarget splits the spec on '/', visits every object under Engine.Roots, and keeps overwriting a single variable with each object whose name and ancestors match. So it returns the last match found, which the comment calls the topmost. The earlier matches are thrown away, so there is no way to ask for any of them. I will collect every match into a list in visiting order. When there is no suffix I return the last entry, which keeps the current behaviour. With a suffix I return the Nth entry, counting from 1. I am assuming Visit goes in the same order "show" prints; that needs a check, because "#N" is only useful if the numbers match what the user sees.

The suffix is parsed from the last '#' and counts only if that '#' is past index 0 and the rest parses as an integer. A name that merely contains '#' followed by text therefore stays whole. Because I use the last '#', "A/B#2" applies the index to B's matches. If N is 0 or below, I fall back to the topmost match. If N is larger than the number of matches, I return null rather than wrapping around, so callers report the object as not found just as they do now. The header comment for click needs the new form added. Tests should cover three duplicate names where #1 and #3 pick the first and last, a bare name still giving the topmost, #0 behaving the same way, an out-of-range N giving null, and a path combined with #N.